Every test fixture rebuilds the main scene's UI root by hand: UImainRoot with its Camera, the Anchor, the main camera, and mainPanel placed under the Anchor. Each does it a little differently, which is duplicated and fragile. The started main scene should already hold this layout, the way the code finds it by name, so tests stop patching it in.

Right now the startup in Boot.LoadMainScene creates the objects that gameController's controllers look up in Awake. It does not create the UI root. So each test class adds its own pieces. MatchTests.Start creates UImainRoot with a Camera under it, plus a bare Anchor. EditTests also reparents mainPanel and adds a tagged Main Camera. PokeLeaguerTests and DataUi.Anchor build the whole chain. BookTests adds an Anchor only when one is missing, and OtherTests adds a bare one. The hierarchies disagree with each other, and some depend on when they run, since UIControlScript.Start reads mainPanel's parent.

I'll build UImainRoot/Camera/Anchor and the MainCamera-tagged camera before the controllers wake. After the controllers, I'll create mainPanel under the Anchor and assign it to UIControlScript.mainPanel. The Anchor and mainPanel get marked with Engine.Unwritten, because their other content was never written.

In MatchTests this means dropping the hand-made camera and anchor and shortening the comment to match. The other fixtures get the same cleanup.

Tests that looked paths up under mainPanel, such as ScoutTests, now find a blank scoutPanel that the startup's look-ups left, so their own panel must come first among mainPanel's children. Tests should pin down that GameObject.Find("UImainRoot/Camera/Anchor/mainPanel") resolves right after startup and that transitions still find their panels.